The member tests reach the main dashboard by calling the login form's async method directly on a freshly constructed Login, not by filling in the credentials and pressing its login button the way a person does. They also carry private copies of grid helpers for counting rows and raising cell clicks, which other test classes duplicate in slightly different forms. I want every test class to share one way of logging in through the real button and reaching the main dashboard, and one way of counting and clicking grid rows. That way the suites drive the program the same way and stay in step.

Today the member tests open the program through a private StartMain. It constructs a new Login, shows it, asserts on LoginAsync called with GLobalData.APP_API and fixed credentials, then takes the one open Dashboard with Single and presses gunaBTN2 before returning Forms.MainDashboard. The login button and its handler never run, and nothing waits for the Dashboard to finish loading before ENTER is pressed. The policies tests use their own Start, which goes through api.LoginAs and picks the last Dashboard. The loans tests have their own Count. So each suite drives login differently and none of them exercises the path a user takes.

The shared Ui class is where this belongs, since every suite already routes through Ui.Run, Ui.Until and Ui.LastMessage. Its new EnterMain takes only an email and password. It uses the default Login instance, types into usernameLogin and passwordLogin, and clicks loginBTN. It then waits until a Dashboard is open and until useridLBL holds real text rather than empty or its designer placeholder, presses gunaBTN2, and waits for MainDashboard to be visible. I switch every test in this class to it with the same admin credentials. StartMain goes away, and because it no longer needs the api argument, api stays in use only for seeding and for asserting on stored rows.

For the grids I drop the local Rows in favour of Ui.Count, which likewise leaves out the new-row placeholder. I also drop the local ClickCell, which took a column name and a content flag and invoked OnCellClick or OnCellContentClick through reflection. The shared Ui.ClickCell takes the grid, the row, a column index and an optional flag for a content click. So at each call I look up the index with Columns("Name").Index, or "Rank" or "DeleteButtonColumn", and pass True where a delete-button column was clicked with content:=True before. Row numbers carry over unchanged, so the click on row 1 in the executive active list stays row 1. The local Cells and Member helpers are specific to this class and stay as they are.

There are edge cases. EnterMain uses Single on the open Dashboards, so a Dashboard left open by an earlier test would make it fail. Policies used Last, and I should check that forms are cleaned up between runs. A form handler calling Application.Exit would have ended the UI thread's loop and broken every later test. Ui now re-enters Application.Run in a loop, and it collects exceptions that handlers let escape into Errors instead of letting Mono open a modal dialog. Those errors are cleared per run and added to the timeout message, which helps when a real-button login stalls.

Other suites change with this. The policies tests move from Start and their reflection ClickRow to EnterMain and Ui.ClickCell(grid, 0). The loans tests move to Ui.Count. Anything else that still logs in by calling LoginAsync or api.LoginAs directly probably deserves a look too.

No new test is needed. The existing member scenarios should pass with exactly the same assertions on grid contents, messages and stored rows, and that pins down that clicking the real login button reaches the same MainDashboard state as the old shortcut did.